The request-processing loop is hard to read because its local names say the wrong thing. The variable holding the input file's bare name is called ArchivoTXT, though the files are XML. The Financiador node is held in a variable called receta, and the Prestador node in encab. There is a throwaway copy named asd, and there are needless conversions and formatting calls on values that are already strings. I want the loop to read plainly so the next person can follow it, with no change in behaviour: same files written, same Cuit, same trimmed prestador code, same error reports.

The loop walks the IDA entries. For each file that exists it keeps the full path in ArchivoXML and the bare name in ArchivoTXT. It copies the input into the backup folder under that name, and a failed copy is swallowed. It loads the document, forces the Financiador's Cuit to a fixed value, and strips leading zeros from the Prestador's Codigo. It then rewrites the file, reads it back as text, writes the backup, sends the request and writes any reply into RTA under the same bare name. Errors go to InformarError with that name.

Nothing here is broken. The trouble is that the names mislead. ArchivoTXT holds the name of an XML file, not a text file, so I am renaming it NombreArchivo. receta does not hold a prescription; it holds the Financiador node, so it becomes financiador. encab becomes prestador, to match the node it selects. The asd variable exists only to feed the chained assignment that trims the code. I can drop it and read institutoMedico directly on the right-hand side. The right-hand side is evaluated before either assignment happens, and strings are immutable, so the result is the same trimmed value, stored in both CodigoPresta.InnerText and institutoMedico.

I am keeping this to renames and removing no-op calls, not restructuring the method, even though the DondeEstoy markers and the open-coded StreamWriter/Close pairs invite more. Wrapping the writers in using blocks or splitting the method would change when resources are released and where exceptions surface. That is a behavioural change and deserves its own review. The same goes for the swallowed File.Copy failure: I leave it as it is and do not touch it here.

A few small simplifications fall out. string.Format with just "{0}" and ArchivoXML returns the same text. ArchivoXML comes from FileInfo.FullName, which should not be null, so passing the path straight to XmlWriter.Create is equivalent. Calling ToString on mensaje and respuesta returns the same string. Both writes sit behind string.IsNullOrWhiteSpace checks, so a null never reaches WriteLine either way. The backup and RTA paths are still built with the same format and the same name value, so output locations do not move.

The rename has to reach every use of the old name. In the lines I am working on, that means the File.Copy target, the backup StreamWriter, the RTA StreamWriter and both InformarError calls. The catch for general exceptions goes on to move the failed file out of IDA. That part probably refers to the name or path as well, so I need to read the rest of that block and make sure nothing still mentions ArchivoTXT. The compiler will catch any miss. receta, encab and asd look local to this stretch, but I will check that nothing later in the method reads them.

A test should pin down the observable behaviour, so it still passes before and after. Feed a sample MensajeADESFA file with a different Cuit and a zero-padded Prestador Codigo. Check that the rewritten input carries the fixed Cuit. Check that the Codigo has no leading zeros, and that the value used downstream as institutoMedico matches it. Check that the backup and RTA files keep the input's exact file name. Also force a failure, for example a missing Prestador node, and check that InformarError receives the bare file name rather than the full path.